The comments in the LLM-driven dynamic callout code still begin with internal phase tags such as "P14:", "P40 —", "P42:" and "P24.5.10:". These labels meant something during development, but they tell a reader nothing today: there is no shared key for them, and they clutter the doc comments and inline notes that explain spawn-point selection, the pull-over yield, smoke cleanup and post-End cleanup. I want the comments to read as plain explanations with the tags gone. Runtime behaviour, log output and any text sent to the LLM must stay exactly as it is.

The class is LlmDynamicCallout, going by its own log messages. Its comments are sound in substance, but many begin with a development-phase label. There are field doc comments on _pulloverYielded and _lastSmokeFireCheck, the inline note before the suspect-vehicle blip, and the notes in KickoffBackgroundGen about snapshotting recent callouts and seeding recently generated scenario_types. PickSpawnPoint carries two labels, one for the curated location_category and one for the policy snap. There are also the doc comment on the private-property override, the note on TryMakeSpawnable, the three tick calls in Process (EscalationDriver.Tick, TickPulloverYield, TickSmokeAfterFireCleanup), and the doc comments on the post-End cleanup scheduler, the moving-scene detection helper, the smoke-after-fire helper and the pull-over-yield helper.

The labels come in several forms. Some use a colon ("P14:", "P16:"), some an em dash ("P40 —"), one is dotted ("P24.5.10:"), and in one place the label is part of the phrase itself ("P40 detection helper"). A simple find-and-replace on "Pnn:" would miss the dash and dotted forms and would leave words such as "snapshot" beginning in lower case. So I am editing each occurrence by hand. I drop the label and its separator and capitalise the word that now opens the sentence: "Tracks", "Periodic", "Attach", "Snapshot", "If", "Policy snap", "Override", "Snaps", "Per-callout", "Pull-over-yield", "When", "After End", "Detection helper", "Remove". The rest of each comment stays word for word, including the details that explain the behaviour. Those are the 2 s throttle, the 35 m siren range, the 15 minutes / 750 m cleanup condition, the 5 m fire radius and sprite 225 for the red suspect blip. Those numbers are what make the comments worth keeping.

I could instead turn the tags into a glossary or point them at a changelog. That keeps the noise and still needs a key that no reader has. The comments already say what each block does and why, so taking the prefix off loses nothing useful. A wider rewrite of the comment text is also out of scope. I want this to be a pure tidy-up that reviews quickly and does not blur the history of the logic.

The main thing to watch is runtime strings against comments. The prompt builder has the same tags in its comments ("P31", "P33"), and I am cleaning those in the same way. But at least one AppendLine there still emits "P31: SCENARIO-TYPE FAMILY blocklist" as part of the system prompt. That is text the model actually receives, so it stays as it is. Likewise, Log.Warn messages such as the SET_NEW_WAYPOINT warning are left alone. Only // and /// comment text is touched, so no executable line changes. Other files probably carry the same labels as well, and I am going through them the same way.

I also need to keep each XML doc comment well formed. That means the <summary> tags and the <c>scene_motion=moving_focal_vehicle</c> reference stay intact, so IntelliSense and any doc build still work. Where a label sat mid-sentence before a multi-line block, the line wrap stays readable after the shorter prefix, and I do not reflow paragraphs needlessly.

There is no behaviour to test here. The check is that the project still builds with no new XML-doc warnings, and that the compiled output does not change. Beyond that, a search for comment lines that start with a phase label, in both the colon and the dash forms, should come back empty. A search for the same labels inside string literals should still find the prompt line I am deliberately keeping, which confirms that nothing sent to the LLM was changed.